The cart and checkout code reads its settings and item values through cryptically named converters on `DCT` (`ana`, `anj`, `ani`, `anb`, `Q`). From the call site alone you cannot tell whether a value is read as an int, a double, a nullable double, a string or a bool. The same is true in the detail and list screens. I want these reads to go through readable conversion helpers instead.

Behaviour must not change. Totals, discounts, currency, payment provider and request parameters built from cart items have to come out exactly as they do today. Any drift here affects what customers are charged.

Today this class converts stored values through opaque helpers on `DCT`:
- `DCT.ana` casts the payment provider and builds the `JD.Currency` enum (falling back to a default string via `PHT.G`).
- `DCT.anj` turns item prices into doubles for the grouped-item sums and for the cart total.
- `DCT.ani` yields a nullable double for the discount amount.
- `DCT.anb` stringifies the item count when the request parameters are built.

The names say nothing about the target type, so readers have to look them up each time. The other screens touched alongside this one use the same helpers, including `DCT.Q` for booleans.

The plan is to switch every call site to the `Global` helpers from `MitaDex`, which means adding a `using` for that namespace in each file. The mapping is:
- `ana` becomes `DBInt`.
- `anj` becomes `DBDouble`.
- `ani` becomes `DBDoubleNull`.
- `anb` becomes `DBString`.
- `Q` becomes `DBBool`.

I'd rather not add local wrappers or rename methods on `DCT`. That would leave two names for one idea and still keep call sites tied to this assembly's internals. Swapping the calls directly keeps each line's shape intact, so surrounding logic stays as it is. That includes the `PHT.G` defaults, the `Enum.ToObject` cast, the `Replace(',', '.')` on the formatted price, and the `BWU.J` keys.

The risk lies in edge-case equivalence, which I still need to check against both implementations:
- Does `DBInt` return the same thing as `ana` for null, empty or non-numeric input? The enum casts depend on that.
- Does `DBDoubleNull` return null, rather than 0, for a missing discount? `TryGetDiscount` and the request builder both test `discountAmount != null && discountAmount.Value > 0`, and an absent value must not turn into a zero discount line. Zero or negative values still count as no discount.
- Does `DBDouble` parse under the same culture as `anj`? The price string sent in the request depends on `ToString()` followed by the comma swap.
- Does `DBString` format the integer count identically to `anb`?

If any of these differ, I need to fix the helper or keep the old call for that case. Reshaping the logic here is not the answer.

Tests should pin down the following:
- The cart total returns 0 for a null item list and sums prices otherwise.
- Grouped items carry the right count and summed price.
- A missing, zero or negative discount yields no discount and leaves the out value at 0, while a positive one is reported.
- Currency falls back to its default when unset.
- The built request sends prices with a dot separator and the quantity as a plain integer string.

I'd also add matching checks for the boolean flags in the list and detail screens, covering the empty-setting default.